Several test classes in the TrainPlan BLL tests each register the shared "demo" customer on their own, with different company ids ('IPC', 'TON4', 'PLN') and sometimes without a name. Whichever class runs first decides the row's company for all the rest. That makes the audit-completion tests depend on run order, and the copied setup is easy to let drift. I want one shared way to get demo's company from the test environment. Every test, including the monthly-plan AMC and Info audit tests here, should use it and get the same row regardless of order.

In this class a private DemoCompany helper inserts a Customer row with token 'demo', name 'Demo' and company 'IPC' if none exists. It then reads the company back through Customer.Search("demo").Single(). The AMCInfo and Info OnAuditCompleted tests pass that value so the audit callbacks can find the customer by company. Near-identical copies live in the year-plan, training-notice and sign-up test classes. Two other tests inline the insert with 'TON4' or 'PLN', and the 'PLN' one has no name and keys it by C. Because the insert only fires when the row is missing, the first writer wins. A test expecting its own company can get another one, depending on which class xunit schedules first.

The fix I want is a single public static DemoCompany on EnvironmentFixture, since that fixture already owns the shared databases. It does one parameterised insert with name 'Demo' and company 'IPC', keyed by the fixture's Customer token. That token is probably the same "demo" string the classes use as C. The lookup is a scalar select rather than Search().Single(), which avoids depending on how Search matches the token. I could have kept the private copies and just unified their literals, but they would drift again. A base class is another option, but the tests don't share one, and a static helper on the fixture is the lighter choice.

In this file I delete the private helper and point both audit tests at EnvironmentFixture.DemoCompany(). The same happens in the other classes, including the two inline inserts; the implementation test still appends ":TIM". The tests should pin down that every audit callback resolves the demo customer, and that the notice and programme callbacks publish under "demo.*" keys, whatever order the classes run in.